The pre-exam health check has two problems. When the Tutorials folder under the exam content path is missing, it records "Missing Tutorials Directory! Exam will not start" but still reports the machine as healthy. The checks that read installed-version information from the local machine registry also fail for users without write access there. The health result should reflect the missing folder, and the registry checks should work for ordinary users.

The method that checks directories starts with a `healthy` flag. For the Tutorials directory under `Directories.ExamContentPath`, it adds a message to `_configIssues` but never sets `healthy` to false. So the returned value disagrees with a message that says the exam will not start. The fix is to clear the flag in that branch, the same way a failing check should. Callers that act on the boolean will now stop where before they only logged. That stricter behaviour is intended, but the callers probably still need a look for surprises.

The registry checks call `OpenSubKey(keyString, true)`, which asks for write access. They only read the `Version` value and look for the key, so writable access is never needed. For a standard user, HKLM denies write access, so the open probably throws instead of returning a key. I'll pass `false` in the version check and in both the 64-bit and 32-bit view branches. Missing keys still come back as null and are handled as before. Tests should confirm that a missing Tutorials folder makes the result false, and that the version checks succeed without elevation.